The BTree type definitions put explicit casts on every numeric argument of the ebx metadata attributes, for example (ushort)49, (byte)8 and (ushort)0 in EbxClassMetaAttribute and EbxFieldMetaAttribute. These casts are noise that makes the files harder to read and review. Drop them everywhere in these type files while keeping every value, and therefore the emitted metadata, exactly the same.

Each attribute here uses constant literals: flags such as 16517, an alignment such as 8, a size such as 64, and a trailing 0. In C#, a constant int literal converts implicitly to ushort or byte when it fits the target range, and every literal in these files is small. So the casts change nothing about how the attribute arguments bind. I am keeping the uint offsets like 80u as they are. I am also keeping the null, false and typeof(...) arguments. In SetBehaviorTreeEntityData I only touch the numeric casts and leave (string)"BTree" alone.

The edge case I need to check is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor that takes int or other numeric parameters, plain literals could bind to it instead. That needs a look at the attribute definitions before I do this across the rest of the BTree files. The short form EbxFieldMetaAttribute(34, 0u) needs the same check. If there is only one matching constructor per arity, each value keeps its meaning. The edit is mechanical, so I am applying it to every affected type. A test should confirm the project still builds. It should also read the attribute values back by reflection on a few types, such as BTResultsOverrideNode and BTreeResultMapping, and check they are identical to before.